The COM interop interface declarations in the WMEncoderLib namespace still describe their type-library and function flags as bare numeric casts like `(short)(4160)`, `(short)(4096)` and `(short)(1)`. A reader can't tell which interfaces are dual, which are dispatch-only, or why an enumerator method is hidden without decoding bit values by hand. I want these attributes to state the flags by name, consistently across the interop files, while producing exactly the same metadata values. COM callers, dispatch behaviour and enumeration should all behave as they do today.

Each interface in this file carries `[ComImport]`, a `[Guid]`, and a `[TypeLibType(((short)(N)))]`. Most use 4160. `IWMEncFileTransferSource` alone uses 4096. The collection-style interfaces `IWMEncDeviceControlCollection` and `IWMEncDeviceControlPluginInfoManager` expose a `GetEnumerator` at `DispId(-4)` marked `[TypeLibFunc(((short)(1)))]`, with a custom marshaler bridging to an enum variant. None of this is broken at runtime. The attribute just stores whatever short it is given. The problem is legibility: nobody reviewing these interfaces can see at a glance what 4160 means.

Decoding the values is simple. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). 4096 is 0x1000, which is `FDispatchable` by itself. A `TypeLibFunc` value of 1 is `TypeLibFuncFlags.FRestricted`, the flag that hides `_NewEnum` from scripting clients. `TypeLibTypeAttribute` and `TypeLibFuncAttribute` both have constructors that take the flags enum as well as a short, so switching to the named form changes no stored value.

I write the flags out by name rather than hiding them behind a shared constant or helper. A constant like "dual dispatch" would still send the reader somewhere else to learn what it means. `FDual | FDispatchable` is self-describing and matches what a type library viewer would print. I keep the short-cast form nowhere, so the files stop mixing styles.

The main edge case is `IWMEncFileTransferSource`. A blanket search-and-replace of the attribute would wrongly make it dual. It has to become `FDispatchable` only, preserving its dispatch-only nature. I also check that I am only touching `TypeLibType` and `TypeLibFunc` here. `DispId(-4)`, the `MarshalAs` custom marshaler string, `DefaultMember("Item")` and the `new` modifier on `GetEnumerator` all stay as they are. The unqualified attribute names in this file suggest `System.Runtime.InteropServices` is already imported, so the enum names should resolve without new usings. That is probably true, but the build confirms it.

The same cleanup belongs in the sibling interop files so the namespace reads uniformly. `IWMEncoder`, `IWMEncVideoSource2` and `IWMEncWatermarkCollection` use `TypeLibType(4160)` without the cast. Another file uses fully qualified `System.Runtime.InteropServices.TypeLibTypeAttribute`, and there I keep the fully qualified style for the enum too. Another file has two more `TypeLibFunc(1)` enumerators. The coclass file has `TypeLibType(2)`, which is `FCanCreate`, and `ClassInterface(0)`, which is `ClassInterfaceType.None`, on `WMEncProfile2Class`, `WMEncProfileManagerClass`, `WMEncStreamEditClass`, `WMEncoderAppClass` and `WMEncoderClass`. I convert each value by its actual bits rather than by pattern.

A test should pin down that metadata is unchanged. Using reflection, it reads `TypeLibTypeAttribute.Value` on a sample of interfaces and checks it equals `FDual | FDispatchable`. It checks `IWMEncFileTransferSource` specifically reports `FDispatchable` without `FDual`. It checks the `GetEnumerator` methods report `TypeLibFuncFlags.FRestricted`. On the coclasses, it checks `FCanCreate` and `ClassInterfaceType.None`. Comparing against the numeric constants 4160, 4096, 1, 2 and 0 makes the equivalence explicit. Beyond that, a clean compile and an unchanged smoke test of enumerating a device-control collection through `foreach` are enough.